In the D82 writer, the second value returned by D82Image.BamLocation is stored in a local called `trackByte`. The code then multiplies it by the per-track entry size (BTrack) to get a byte offset, so the value is really the track's slot index inside its BAM sector, not a byte. The name misleads readers of the offset maths. Rename it so the code says what the value means. Behaviour must not change.

Three places in the writer take the second element of D82Image.BamLocation(trk): the BAM initialisation loop, LocateBam, and the free-block counting loop. Each computes the offset as Pre + (value * BTrack). Because the value is multiplied by the entry stride, it must be an index counting track entries within the BAM sector. Calling it `trackByte` suggests it is already a byte offset, which would make the multiplication look like a bug, or tempt someone to drop it. I'll rename the local to `trackIndex` in all three places. I'm not adding a helper for the repeated Pre + index * BTrack expression, so the change stays a pure rename with no risk. The tuple's first element (`sec` or the discard) stays the same.

Nothing else has to change. These are locals, and no other file is touched. I'm not renaming anything in D82Image, although it is probably worth checking whether its own naming or documentation for BamLocation says "byte", so the two stay consistent. There is no new behaviour to test. The existing D82 round-trip and free-block count tests should pass unchanged. If a test pinning the BAM offset for a track on the second BAM sector doesn't exist, it would be a useful guard against someone later misreading this value.